The local reminder notifications are hard to follow because the variables that hold their message text have names that describe a guess at the wording ("long overdue", "late", "need practise", "repeatedly" and so on). They do not say which reminder each one belongs to. Each message actually comes from a copy key tied to a delay (1, 3, 5, 7, 14 and 30 days). So a reader cannot easily check that the right text goes with the right delay, and the names will go stale whenever the copy is reworded. The names should reflect the delay each message belongs to. Behaviour should stay exactly the same.

Right now the method fetches six strings through PriroNix.ADV.Copy.GetCopy, using keys STR_PN_1DAY(S) through STR_PN_30DAY(S). It stores them in locals named longOverdueText, lateText, needPractiseText, repeatedlyText, practiseDailyText and practiseToImproveText. It then queues six AddLocalNotification calls with pre-incremented ids. The delays are dayInSecond times 1, 3, 5, 7, 14 and 30, with titleID 1 for the first three and 2 for the last three. Finally it calls ScheduleLocalNotifications.

The problem is only one of naming. Each local's name is a paraphrase of what the copy might say, but the copy lives elsewhere and can change freely. The only stable link is the key, and the key encodes the day. With names like "repeatedlyText", checking that the 7-day notification gets the 7-day string means looking back at the key every time. Mistakes would be easy to miss.

I'll rename the locals to day1Text, day3Text, day5Text, day7Text, day14Text and day30Text, so each name mirrors both its key and its delay multiplier. I considered dropping the locals and passing GetCopy straight into each AddLocalNotification call. That would also remove the mismatch risk, but it makes the already long call lines longer. Keeping all the copy lookups together in one block also makes it easy to scan which keys are used. I also considered a table or loop over day values. That changes structure, not just names, and would have to carry the titleID split, so it is more than this cleanup calls for. The same kind of tidying applies to AssetManager, where the parameter named s on LoadBundle and UnloadBundle becomes bundleName. That is also a rename only, with identical calls to ADV.Asset.

There are no behavioural edge cases here, provided nothing is reordered. The order of GetCopy calls, the order of ++notifID increments, the delays and the titleIDs all stay as they are. So the reminders still get ids 1 to 6 in order of delay, and ScheduleLocalNotifications is still called last. The locals are method-scoped, so nothing outside this method refers to them. The AssetManager parameter rename only affects callers that pass arguments by name. Positional callers are untouched, but I should still search for any named-argument uses of s.

A test around this method should pin down the observable schedule. It should check six queued notifications with ids 1 through 6. Each should have delays of 86400 seconds times 1, 3, 5, 7, 14 and 30, and titleID 1 for the first three and 2 for the rest. Each message should equal the copy for the matching STR_PN_nDAY(S) key. Finally, scheduling should be triggered once after the queueing. That test should pass unchanged before and after the rename.